When the user picks "overwrite local" during DallatixWeb synchronization and confirms the warning, the opposite operation runs. The same happens the other way round for "overwrite web". Either way the user's logbook can be wiped on the wrong side. Each choice must perform the operation its warning describes.

ShowOverwriteLocalMessage shows a warning saying the logbook on this computer will be overwritten with the DallatixWeb data. Before showing it, the method stores SynchronizationTaskType.OverwriteWeb in mSynchronizationTaskType. The comment says this pending type is held until the user answers the alert, and the first button confirms it. So a confirmed "overwrite local" runs a web overwrite. The overwrite-web method has the mirror-image mistake: its text warns that DallatixWeb will be overwritten, but it stores OverwriteLocal. The two assignments are simply crossed.

The fix is to swap the two enum values so each method stores the type that matches its own message. I would not change the message texts instead, because the method names and the comments already agree with the texts. Only the stored values are wrong. I still need to check that the alert-answer handler passes mSynchronizationTaskType through unchanged and has no compensating swap of its own. A test should check that confirming each alert queues the matching task type.